The update-bans action fails whenever its bans array is stored as a general object array, even if every element is an UpdateBanRequest wrapper. The array-level cast yields null and the action throws before any request is sent. Wrapper elements in any array should work.

Right now OnEnter does `bans.Values as UpdateBanRequest[]`. That succeeds only when the runtime array object is an UpdateBanRequest[] or an array of a type derived from it. An FsmArray's Values is probably typed as a plain object array, so in the common case the as-cast gives null. Reading tempBans.Length then throws, even though each element is a valid wrapper. The check is on the container's type when it should be on the elements.

I'll replace the array cast with System.Array.ConvertAll over bans.Values, applying `as UpdateBanRequest` to each element. I'm keeping `as` rather than a hard cast like some sibling actions use. That keeps this action's per-element behaviour close to its current style: an element of another type becomes null. That null element will probably still fail later, when the loop reads it into the PlayFab.AdminModels.UpdateBanRequest. That needs a look, but I'm not changing it here. The comment above the cast must be rewritten to match. The same pattern appears in the BanRequest, Steam achievement, keys and purchase actions, which get the same fix.

A test should build an FsmArray whose Values is an object array holding two wrappers. It should check that banRequests has two entries in the same order. An empty array should give an empty request array rather than an exception.